Two problems in the Scroll of Adventure slot machine. First, the result of a risk (double-or-nothing) round is not persisted, so after a restart a player can get back a win they lost or lose one they doubled. Second, the bonus trigger counts every bonus symbol on the reels, so several bonus symbols on one reel can start the bonus. It should count reels holding at least one bonus symbol.

In the risk handler, both outcomes change m_WinSum: a loss sets it to zero, a win doubles it. Each then updates WinText and SetTournamentsWin, but nothing saves player state. I'll call SavePlayerStates() right after SetTournamentsWin in both the lost branch, before its early return, and the won path. That way the stored state matches what is on screen before the sound plays. It still needs a check that SavePlayerStates stores m_WinSum and is cheap enough to call here.

In the bonus check, the loop over m_Symbols adds every bonus icon to WonBonusIcons, WonBonusLineCells and WonBonusMainLineIndexes. WonSize is then WonBonusIcons.Count, so two bonus symbols on one reel index i count twice against GetMinSize(). I'll keep adding every icon to WonBonusIcons, since later code probably animates them all. Only the first hit per i goes into WonBonusLineCells and WonBonusMainLineIndexes, and WonSize becomes WonBonusMainLineIndexes.Count. WonBonusIcons[0] is still valid, because WonSize is nonzero only when some icon was added. Tests should cover two bonus symbols on one reel staying below the minimum, and the same count spread over distinct reels triggering the bonus.